The two listener loops keep a counter called `cnt` that is declared outside the loop and never counts anything. It only holds the index of the free player slot. This misleads readers. The value should be clearly named as the slot/network id and scoped to the connection it belongs to.

In both ListenNonblocking and ListenBlocking, `cnt` is declared once before the loop and set to 0. On each accepted client, inside the lock on _players, it is then overwritten with Array.IndexOf(_players, null). It is never incremented, so it is not a count at all. It is the free slot index that gets reported and passed to AddStream. The name and the wider scope suggest state that carries across iterations, but none does.

I'll declare a local inside the lock in each method and name it for what it is, a network id. This keeps each id tied to one connection and removes the dead initialiser. Behaviour stays the same: the same IndexOf call, the same Report strings and the same AddStream arguments. The case where no slot is free (IndexOf returning -1) is handled exactly as before. I'm not changing that here, though AddStream's handling of -1 probably deserves a separate look. There is no behaviour for a test to pin beyond the existing connection-slot assignment.